Several operations that record settings in the add-in's XML document write the file more than once. Setting a default server, saving a default meeting, or saving a custom invitation first registers the server, which saves the document on its own, and then saves again after the rest of the update. Each call therefore costs an extra disk write and briefly leaves a half-finished state on disk, with the server present but not the rest. Each of these operations should create a missing server entry as part of its own update and persist the document as a whole.

Right now `AddServerToXML` does two jobs. It appends a `server` element with `name` and `defaultroom` when `FindServer` returns null, and then it calls `Save(doc)`. `AddDefaultServerToXML`, `AddDefaultMeetingToXML` and `SaveCustomInvitationToXML` all call it only to make sure the server exists. So each of them triggers a save before it has made its real change. The meeting and invitation paths then call `FindServer` a second time to get back the node that was just added or found. `SaveCustomInvitationToXML` clearly saves again at its end. The other two probably do as well, through `SetText` or later code, but I need to check.

I plan to split the "find or create" half into a private helper that returns the server element and does not save. `AddServerToXML` keeps its public behaviour: it calls the helper, then `Save`. The three composite methods call the helper directly and use the element it returns, so the repeated `FindServer` lookups go away. I considered adding a "don't save" flag to `AddServerToXML` instead, but a helper that returns the node removes both the extra write and the re-lookup, and the public signature stays the same. The default room rules stay as they are. A new server gets the `room` passed in, which is empty for the default-server and invitation paths. An existing server keeps its current `defaultroom`.

The risk is any path that relied on the early save to persist. In `AddDefaultServerToXML` the only write left is whatever `SetText` does, so I have to confirm that `SetText` saves. If it doesn't, a new default server would never reach disk. The same applies to the end of `AddDefaultMeetingToXML`. Tests should check that each of the three operations leaves exactly one server element per name, even when called repeatedly. They should also check that a newly created server has the expected `defaultroom`, and that reloading the saved file after each operation shows the complete final state.